The active-crew query method in LorreLor.Queries.Optimizations uses local names that mislead. A list sorted by Imo is called `orderByInspectionDate`. Each per-report crew object is called `ship`. The table of crew rows that gets filtered and returned is called `crewReports`. Anyone reading or changing this method has to work out what each variable really holds, and the date-based name invites a wrong guess about the ordering. The variable names should match what they hold. Behaviour must stay exactly the same: the same rows kept, the same columns dropped, the same table returned.

At present the method walks `reportsTable.Rows`. It builds a `CrewInformation` from each row and keeps it if `ContainsData()` is true. It then sorts the kept items with `OrderBy(order => order.Imo)` and stores the result in `orderByInspectionDate`. That name is simply wrong. The date ordering only happens later, inside the per-ship loop, where `OrderByDescending(order => order.InspectionDate)` runs on the filtered subset. The per-row object is named `ship`, even though it is one report's crew assignment: Imo, inspection date and officer ids. The table read from `vw_liste_crew` is named `crewReports`, but it holds crew rows. Its rows are removed when `crew_id` is not in `executiveIds`, its `rank` and `customer_id` columns are dropped, and it is returned.

I plan to rename these to `reportCrew`, `orderedByImo` and `crewTable`. Each name states what the value is, and none of them collides with `currentShip` or `currentShipCrew` in the loop. One alternative the code suggests is to keep the old name and sort by date instead. That would change behaviour, and the per-ship descending date sort already handles date ordering, so I am not doing it. I am also leaving the structure alone, including the reverse-index removal loop. That loop is the correct way to remove rows while iterating, so only names change here.

The edge cases are about not changing meaning by accident. Every use of each variable has to be renamed together: the `Add` call, the `Where` inside the ship loop, and the two `Columns.Remove` calls along with the return. The rename must stay inside this method, because `row` and similar names are reused elsewhere. `executiveIds` still comes from the unsorted `currentlyActiveCrewInformation`, and that stays as it is. The same kind of cleanup is going into sibling classes in this namespace and in the observation query, so names stay consistent across the area. Those edits are independent of this one.

Since nothing about behaviour changes, a test should pin down the output. Given a reports table and a crew view, the returned table should keep only the rows whose `crew_id` is in the executive set, should lack the `rank` and `customer_id` columns, and should produce the same people lists for each active ship. If an existing characterization test covers this method, it should pass unchanged. If none exists, adding one before the rename would give the safety net.